The settings screen installs a Windows service named "Service Morpheus" through installutil. The uninstall button does not remove it: it names "PingService" and points at pingservice.exe. Install also passes the space-containing service name unquoted. Install and uninstall should both target the same "Service Morpheus" service and Service.Morpheus.exe in the startup folder, so a user can cleanly remove what they installed.

Right now btnInstall_Click builds the installutil arguments by plain concatenation. It relies on a trailing space in paramName, "Service Morpheus ", to separate the name from whatever comes next, and the name itself is unquoted. A name with an embedded space is fragile on a command line, probably split at the space. The uninstall handler is worse. It hardcodes /name=PingService and pingservice.exe, so it never touches the service that install registers. That looks like a leftover from another service.

I'll drop the trailing space from paramName and wrap it with the existing QuoteArgument helper, the same one already used for the exe path. Then I'll add an explicit " " separator before paramUser. Uninstall gets the same quoted "Service Morpheus" name and the Service.Morpheus.exe path, so the two handlers agree. I'm keeping Process.Start without waiting. As the comment says, the catch only reports failures to launch installutil, not its result. One edge case: when paramUser is empty there is now a single space before the path, which installutil should tolerate. A test, or a manual check, should confirm that the install and uninstall argument strings carry the same quoted name and exe path, and that uninstall really removes the service install created.